In the text highlighting code, two local index variables have unclear names, iAngleWhileIndex and iAngleWhileIndex2. This makes the check that skips matches inside an HTML tag hard to read and review. Rename them so the names say what they hold, with no change in behaviour.

When a match of sTextToHighlight is found in m_sbHtmlCode, the code searches forward from the end of the match for the next "<" and the next ">". If a ">" comes before the next "<", or a ">" exists and no "<" follows at all, the match probably sits inside a tag. The loop then moves iStartIndex one character past the start of the match and does not highlight it. The logic is fine, but iAngleWhileIndex and iAngleWhileIndex2 do not say which one is the opening bracket and which is the closing one. That makes the compound condition easy to misread.

I am renaming them to iNextOpeningAngleIndex and iNextClosingAngleIndex. I am not rewriting the condition or pulling it into a helper, because this is meant to be a pure rename. The comparisons, the -1 checks and the IndexOf start offsets stay exactly the same. Existing highlighting tests, if there are any, should still pass. A test pinning down a match inside a tag attribute and a match in plain text would confirm nothing changed. Similar renames elsewhere, such as the sPost out parameter, go along with this.